A few of the URL master-data tests seed their database with SQL that has the values written straight into the statement text. One of them also packs several rows into a single INSERT using a multi-row VALUES list, and relies on a literal NULL. These statements depend on how a particular database quotes strings and whether it accepts multi-row inserts. I want the seeding to pass the values as bound parameters instead, one row per statement, with exactly the same data. The tests should then run the same way wherever the test database comes from.

Three tests in UrlMasterDataTests seed rows through Exec using SQL with inline values. The redirect test inserts a row into ifty_TabRedirect with TabId 130, SeqNum 9, Url '/null', HttpStatus '301' and RedirectTabId -1. LoadsAPortalsPagesWithAndWithoutAdminAndHostPages inserts portal 16 named 'Sixteen' with AdminTabId 161. FindsUsersAndTellsWhetherTheirNamesCanBeUrls goes furthest. It inserts four users in one statement with a multi-row VALUES list, one of them with NULL username and display name, and then four UserPortals rows the same way. Row-constructor inserts and hand-quoted literals are the parts most likely to behave differently across database engines or versions. Literal quoting also makes values like 'Jane/Doe' fiddly to maintain.

My plan is to write each statement with @p0, @p1 and so on, and pass the values as extra arguments to Exec. Exec probably needs to take a params object array and bind each element positionally under those names. I still need to check that it does, and fix it within this file if it doesn't. I want the types to stay as they were. HttpStatus was a quoted '301', so I pass the string "301" and not the number. RedirectTabId stays the integer -1. The constant IsSuperUser 0 stays inline because it never varies.

For the users, I drop the multi-row insert and loop over four object arrays of id, username and display name. Each pass inserts the user and then the matching UserPortals row for portal 21. Passing an object[] straight into a params parameter expands it, which is what I want here. The risky case is user 212, whose username and display name are null. Exec has to send null as a database NULL, which most likely means mapping it to DBNull.Value when it builds the parameters, or the insert fails or stores the wrong thing. The order of inserts changes from all users then all memberships to interleaved user and membership. That should not matter, as long as no constraint needs the order.

The assertions stay as they are, because the seeded data is meant to be the same. GetUserIdForDisplayName should still resolve "John_Smith" to 210. The NULL user should still be handled as before. The redirect row with RedirectTabId -1 should still load for tab 130.